On the goods-issue screens, two things go wrong. When the local database cannot be reached, scanning a barcode or saving an edited quantity crashes instead of showing the connection error followed by the "not on the document" warning and leaving the input enabled. Also, saving an edit that issues the last piece and accepts the finish offer immediately re-enables the screen while the finish is still running.

Right now the scan and save handlers try to open the connection, and on failure they show "Greška pri povezivanju na lokalnu bazu!" and set Greska to "da". They still call ExecuteReader on the unopened command, though, and check dr.Read() before Greska. The reader call throws, so the not-found branch is never reached. My plan is to create the reader only when Greska is "ne", passing null otherwise. A using block with null is fine in C#. I will also reorder the condition so Greska == "ne" short-circuits before Read. The failure then goes through the existing else branch, which shows the "Greška, ili artikal ne postoji na računu" warning. That is the message order the existing comments describe. The same pattern appears in several handlers across both forms, and each one needs the fix.

The second problem is in the save path. It can reach DODAJ, which offers to finish and starts bgwZavrsi. The common tail of the save handler then sets gbUnos.Enabled to true and refocuses the input. I will return early when bgwZavrsi.IsBusy, so RunWorkerCompleted stays the one place that restores the controls. I prefer that to tracking another flag.

Tests should cover several cases. Scanning with no server should produce both messages in order. Saving an edit with no server should do the same and leave gbUnos enabled. Saving the last piece with the finish accepted should leave btnZavrsi disabled until "Gotovo izdavanje robe." with "Razlika nema." arrives. The test helper needs a way to make the servers unreachable.